When a player changes the team from the hero menu (a new leader, a troop taken out) and leaves, the server accepts the line-up but the client's own army data keeps the old one. Reopening the hero menu then shows the old leader and team. The client should keep the team the server accepted, so the screens stay consistent with what was saved.

Today EquipUnitPacket builds a SendPacket from listEquipUnitSlot and posts it. On a zero iErrorCode the reply path only refreshes quests. The reply probably does not echo the slots back, so nothing updates ArmyManager. Later screens read ArmyManager.instance.GetUnitInfoEquipList(), and the hero menu now builds its team bar from that list when it opens, so it still shows the old line-up. My fix is to keep the sent list in a field when sending and, on success, pass it to ArmyManager.instance.SetUnitInfoReceiveOnServer. I do not update ArmyManager before the reply, because a failed request would leave the client claiming a team the server refused.

One edge case: a second send before the first reply overwrites the stored list, so the first reply would apply the newer slots. I will write this down in a comment on the field. A test should open the hero menu, pick a new leader, drop a troop and go back. It should then wait until ArmyManager's first slot is the new leader, check the server account matches, and check that reopening the menu shows that leader.